In the generated CutToLength screen code, the method that applies translated texts keeps its resource manager in a local variable called `mlrm`. That name is cryptic and does not match the naming readers expect from generated localisation code, where the resource object is usually called `resources`. This makes the method harder to read and review, and a bit inconsistent. Rename the local so the method reads naturally, with no change to behaviour: the same keys, the same fallback texts, the same controls updated, and the form-wide resource application still running at the end.

Right now `ApplyLanguageInternal` creates a `MultiLanguageResourceManager` for `typeof(CutToLength)` and stores it in a local named `mlrm`. It then sets `Text` on thirteen controls, `m_Text1` through `m_Text10` and `m_Button1` through `m_Button3`, by calling `GetText` with a key such as "CutToLength.Text1.Text" and a default string. After that it calls `MultiLanguageCFExtension.ApplyResourcesOnForm(this)`. The logic is fine. The only problem is the name of the local. `mlrm` is an abbreviation you have to decode, while `resources` is the name people look for in a localisation routine.

The fix is a pure rename of that local, inside this one method. Because the variable is local to `ApplyLanguageInternal`, nothing outside the method can refer to it, so nothing else has to change. I am leaving the type, the constructor argument, every key string and every default string exactly as they are. In particular I keep the embedded "\r\n" in the Text7 fallback as it is, since changing any of those strings would change what users see or break lookups in existing translation tables.

I could also tidy other things while I am in here, for example shortening the fully qualified `Peldevio.ApplicationFramework.Tools.MultiLanguage` type name or reordering the assignments to follow control numbering. I will not. This code is generated, and keeping the edit as small as possible makes it easy to review and cuts the risk of conflicts with whatever regenerates it. The assignment order, with Text7 and Text10 after Text9 and Button1 last, stays as it is.

There is one edge case to check. The rename must not shadow or collide with anything else called `resources` in the class, such as a field. Since the whole method refers to the local throughout, a field with that name would simply be hidden inside the method and the behaviour would be the same. Still, it is worth a quick look at the rest of the file for such a field, so the code does not mislead readers. I also need to make sure every use of the old name is renamed, so that no stray `mlrm` is left behind to break the build.

For testing, a passing build would prove the rename is complete. A behavioural check should pin down that after `ApplyLanguageInternal` runs with no translation loaded, each of the thirteen controls shows its default text, for example "Cut to Length", "Start Move" and "Cancel Home". With a translation table loaded, each key should still resolve to its translated text. Both results should be the same as before the rename.